The update agent's download and upload can hang when the process allows only one connection per host. The OK-status check response is still open while the real transfer starts, so the transfer waits for it. Transfers should go through reliably.

Right now, both the download and upload paths first issue a request and read the response. If the status is HttpStatusCode.OK, they call base.DownloadFile or base.UploadFile while that response is still open, and close it only afterwards. If the connection limit per host is one, the base transfer has to wait for a connection that the still-open response is holding. I think HttpConnector sets that limit for the whole process, but that needs confirming. Either way, the transfer can hang.

The fix is to close the response before starting the base transfer in both places. For the upload, this means returning the result of base.UploadFile directly instead of keeping it in a local variable. I'm not making the connection limit bigger, because that setting is process-wide and belongs to HttpConnector. The non-OK branches stay as they are. A test should run with a connection limit of one per host and check that a download and an upload against an endpoint returning OK both finish without blocking.